Loading an ACKCFE item through the deserialize-and-copy path should not change whether its detail collection (Ackcfe_det) is present. Today an item without details can come out looking different, probably with an empty collection, so round-tripped acknowledgements may not match their source.

The copy step builds a separate deserialized instance, then copies each value onto this object. For the detail collection it goes through the gxTpr_Ackcfe_det property on both sides. That accessor probably does more than hand back a field. The getter likely creates an empty collection when the field is null, and the setter may change state or flags. So the null or absent state does not survive the copy, and the object can serialize back differently from what was read. The sibling types SdtSDTAceitacao_CFE and SdtACKCFE have the same pattern.

I will assign the backing field gxTv_SdtSDTENTAceptacion_ACKCFEItem_Ackcfe_det directly from the deserialized instance. That skips any getter or setter logic. The scalar members keep going through their gxTpr_ properties. In SdtACKCFE the collection also has a _N null flag, which has to be copied as well. This item type does not seem to have one, but that still needs a look. A test should deserialize an item with no Ackcfe_det element and check that the collection is still absent, and that it re-serializes without an empty detail block. It should also check that a populated list round-trips with the same entries.